Icon and preview generation for parts can hang or crash the application. If rendering a bitmap or preview throws while the caller's lock is held, the lock is never released, so the background icon task and the UI thread can block each other. Starting the tree-icon task can also fail when its cancellation token is already cancelled. Setting a part's name throws when no item is passed, because the code reads the item's folder class unconditionally. These paths should survive render errors, early cancellation and a missing item without deadlocking or crashing.

Today the bitmap path and both preview branches do the same thing. They call Monitor.Enter on lockObject when it is non-null, run the command's CreateBitmap or CreatePreviewBitmap, and then call Monitor.Exit in straight-line code. The comment even says the monitor is not released when a create call throws. Rendering goes through the command and the parts item, so an exception there is realistic. When one happens, the monitor stays held by that thread. The next thread that tries to render, whether the background icon task or the UI thread, blocks for good. That is a hang, not just a lost icon.

The fix is to wrap everything after the Enter in try, and move the Exit into finally, keeping the existing lockObject null check. Taking and releasing the lock stay conditional, as they are now. I considered the lock statement, but it needs a non-null object, and this lock is optional. Keeping Monitor.Enter with a null guard keeps the optional-lock behaviour the callers rely on. In the bitmap method the try has to cover the zero-size branch that picks the standard icon size and both CreateBitmap calls, so no path escapes. I will also update the comment to say the monitor is released even when creation throws.

For the tree icon task, the Task is built with the token from createTreeIconCancelTokenSource and then started right away. If that token is already cancelled when Start runs, the task never runs and Start throws. The token probably gets cancelled early when a rebuild replaces an earlier one. I will drop the token from the constructor and keep LongRunning. The task then always starts, and cancellation has to be observed inside the work itself. I still need to check that act actually reads the token, probably through tk or the source, so that cancelling stops the icon work.

In the naming code, item.ParentFolder.ClassName is read in the Damper, Header and Chamber branches without checking item. A caller that passes no item gets a NullReferenceException. I will add item != null to each condition. A null item then skips the class-specific keys, and the rest of the method runs as before. I should still look at whether ParentFolder itself can be null for real items; that check does not cover it.

Tests should cover three things. First, a create call that throws with a lock supplied: a second thread must still be able to acquire the same lock afterwards. Second, starting icon generation after the token source has been cancelled must not throw. Third, naming with a null item must complete without an exception, while Damper, Header and Chamber items must still get UsersCode, 名称 and the single-space Name.